The account-refresh paths in AccountManager and a few view models await a repository call into a throwaway local, then copy that local into the real field or return value. This adds noise without purpose. Tidy these spots so each awaited result lands directly where it is used, with behaviour unchanged.

In AccountManager, both places that refresh role flags await SytavanEduRepository.Instance.Accounts.IsParentProfile() into a local named parentProfile. The very next statement only copies it into _isParentProfile. The student and instructor flags next to it are already assigned directly, so the pattern is inconsistent as well as redundant. Assigning the awaited value straight to _isParentProfile keeps the same ordering. The await still completes before the later _isAuthenticated check in the second method, so nothing observable shifts.

The same cleanup belongs in the sibling files. In SensorDataViewModel the sensorsList/sensors pair collapses into one variable, and a stray double semicolon goes. In the lesson view model the challenge local and the misspelled challange alias go, and the Markdown helper returns its expression directly. No new tests are needed. Existing account-state tests should still show _isParentProfile reflecting the repository result after each refresh.